The gain block's generated code reads its gain from a symbol named after each output pin plus "_Gain". The package that holds the gain is named after the block's Text plus "_Gain". So the emitted read points at a symbol that does not match the stored gain. The generated code should read the gain the block actually publishes.

On update, the block builds a FloatPackage named this.Text + "_Gain" and stores the gain value in it. The code generator loops over the pins and skips any that are not outputs. For each output pin it emits a block of four lines, and the first line loads R0 from DM(pinName + "_Gain"). The comment claims the package suffix matches what the emitted code appends to the pin name. That is exactly the mismatch: the pin name and the block's Text are different strings. I could rename the package after the pins instead, but there is one package per block and possibly several output pins. The simpler and consistent fix is to have the emitted DM reference use this.Text + "_Gain".

With that change, every output pin's block reads the same per-block gain. That is probably intended, since only one gain value exists. I'll also fix the misleading comment. The test should check that the first emitted line contains "DM(StdGainAlg_Gain)" rather than the pin-derived name, and that the code count stays at 4.